This part of the MixJob class no longer matches the rest of the class and the shared helpers it depends on. It reaches shared objects through accessors the other parts have stopped using. It logs through the global singleton logger instead of the job's own logging. It uses a generic retry policy with no label. It reads the sync id through a helper with an unclear name. It also compares against and sets fields that may not be the ones the rest of the job now uses. The file should build against the current class and behave consistently with its sibling parts.

Right now this file gets the property definitions through `KnownExtendedProperties.Singleton()`, while the sibling parts of the class use `KnownExtendedProperties.Instance`. Every diagnostic here goes through `Mixfolders.Singleton().MyLogger.Log`. The `FindItems` call in the unique-id lookup runs under `RetryFactory.RetryPolicy<ExserviceTransientErrorDetectionStrategy>()`, a policy that carries no name. The link id of a bound item comes from `fKXlcfSuia`, a method whose name says nothing about what it does. The other parts of the class read that same value through `GetSyncIdSafe`. So I want this file on the same surface, or it will drift or stop compiling as the rest of the class moves.

For the logging, I'll call the job's own `Log(message, level)` everywhere instead of going through the global logger. Messages and levels stay exactly as they are. That covers the debug line on a failed bind, the info line when a matching subject is found, the error for an empty search-key binary, the SOAP, aggregate and retry messages in `HandleMixException`, the debug line in `SerializeChangeKeys`, and the error in `ResetAfterRetryExceeded`. This should send job messages through whatever per-job context the instance logger adds. I still need to confirm that `Log` on this class really has the `(string, Logger.loglevel)` shape.

For the retry, I'll use `RetryFactory.MakeEWSRetryPolicyL2("FindMatchingItemUniqueId")` rather than building the generic policy inline. The label makes retries traceable to this lookup, and the EWS-specific factory keeps retry counts and intervals in one place instead of scattered through the code. The `Retrying` handler is still attached before `ExecuteAction` and detached after it, so that wiring stays the same. I need to check that the factory returns a type that still exposes `Retrying` and `ExecuteAction`.

`SaveChangeKeyByFolderId` decides which change-key table to write by comparing the folder id with `FolderUniqueId1`. If the job holds a bound folder object (`A4ISWVvBi5`), its `UniqueId` is the authoritative id. The cached string may be stale or in a different form, and a mismatch would silently push the key into the other table. Then the job's own write would come back as a change and be copied again. So I'll compare against the object's id when it is non-null and fall back to `FolderUniqueId1` otherwise. That keeps jobs working when the folder isn't bound yet. I'll leave the lock on the hashtable alone.

`MarkBothPending` currently sets `PqKteBCnit` and `Ib9trPqATJ`. The names are unclear, but the sync loop probably checks `sBaSZKwyjC` and `lQOSfZFE8F` as the "side needs a run" flags now. If so, the current assignment does nothing useful. Before switching I need to confirm which pair the scheduler actually reads, and whether the old pair is still read anywhere.

Other files have to agree with this. `Instance` must exist on `KnownExtendedProperties` as a static property (the siblings already use it that way). `GetSyncIdSafe` must accept an `Item` and return `byte[]`, possibly null, since the null branch here depends on that. A test should check three things. First, saving a change key for the bound folder's `UniqueId` lands in the first table even when `FolderUniqueId1` differs. Second, with no bound folder the comparison falls back to `FolderUniqueId1`. Third, `MarkBothPending` flips the flags the sync loop actually checks. A smoke test of the unique-id lookup should show that retries still log through the attached handler.